The parser handles nested generic closers like `type<type<type>>` by splitting a `>>` token. It does not yet handle `>>>`, so three-deep nesting such as `List<List<List<int>>>` fails to parse. Such types should parse like any other nested generic.

When the generic-argument parser reaches a closing position, it checks whether the token is `>>`. If so, it turns that token into `>` and inserts a new `>` token after it. The lexer can also produce `>>>` as one token, and that case falls into the branch that expects a plain `>`. So the parse breaks at three closing brackets. My fix accepts `>>>` as well. The current token becomes a single `>`, and the inserted token takes the rest of the text through `Substring(1)`, which gives `>` or `>>`. When `>>` is left over, the next level up hits the same branch and splits it again, so one rule covers up to three closers, though the check still names `>>>` explicitly and a longer token would not match.

The character positions also need care. The old code did `EndChar -= 1`, which is only right for a two-character token. Setting `EndChar` to `BeginChar` makes the first token exactly one character wide, and the tail token starts at `BeginChar + 1` and keeps the original `EndChar`. A test should parse a three-level nested generic and check that the tokens split correctly and their positions line up.